Link creation should query real booked transaction data, for the client as a whole and for each available assessment. Each per-assessment query should cover exactly that assessment. The transaction-data and assessment-range values it passes today do not match the reworked enums.

The link creation code builds a list of QueryByDateFieldParameter objects for the mandatory client. The first has no assessment. Then there is one for each assessment from PluginModelFacade.GetAvailable<Assessment>(). Every query spans DateTime.MinValue to DateTime.Today.LastDayOfYear() and uses TransactionDataEnum.ProcessData. The per-assessment ones set AssessmentRange.SpecifiedByAssessment. The transaction-data and range enums are being reshaped across the mapping code: column defaults move from Debet and Balance to RealData and Both, and column types become Data and Formula. This query has to follow. I pick RealData because links should rest on the actual postings, matching the new column default. For the range I use AssessmentRange.Exlpicit so each query is pinned to its own assessment. The spelling is unclear, but I use the member as declared.

The date bounds and the structure of the list stay as they are. The first parameter still sets no AssessmentRange. Other users of ProcessData and SpecifiedByAssessment probably need the same update and still need a look. A test should check that the list holds one entry plus one per available assessment, all with RealData. It should also check that every per-assessment entry uses the explicit range and ends on the last day of the current year.